Every modal dialog in the POS app is opened with ShowDialog and then dropped without ever being disposed. In this billing form that covers the activation prompt, the customer, KOT and BAR print previews, and the payment form. Forms shown modally are not disposed automatically when they close. During a long shift of repeated printing and payments, window handles and GDI resources pile up. Every such dialog should release its resources as soon as it closes, with no change in what the user sees.

In this form, each bill button builds a dialog and calls ShowDialog on it. That includes the ActivationForm shown when printing is blocked, the PrintPreviewDialog instances for the customer bill, KOT and BAR, and the paymentForm. None of them is ever disposed. WinForms leaves a modal form undisposed after it closes, because callers often read its properties afterwards. So each click leaks a form's handle and controls until the finalizer runs, which in a POS terminal left open all day is a real cost. The same pattern runs through the menu handlers, the user-management, report and ledger screens, so I am fixing it everywhere.

The smallest fix is to wrap each ShowDialog in a using block. Where a variable already holds the dialog, I wrap that existing variable, except in Table Setup, where the config declaration moves into the using. That keeps object initializers like Document = printDocumentKOT, and the paymentForm's event wiring above it, as they are. Nothing reads the preview or payment dialogs after they close, so disposing at that point loses nothing. The code after the customer preview, which checks whether Owner is Form1, works on the owner, not on the disposed dialog. One thing to confirm is that disposing a PrintPreviewDialog leaves the shared printDocumentCustomer/KOT/BAR fields usable for the next print. As I understand it, disposing the dialog releases the dialog, not the PrintDocument assigned to it. A test should open and close each preview and the payment dialog repeatedly and check that printing still works afterwards.